The shared list of open message streams is modified from several places at once: listeners register and unregister, and broadcasts drop writers that fail. This happens with no coordination, which can corrupt the list or throw during a broadcast. Concurrent connects, disconnects and sends need to leave the stream list consistent.

Right now `MessagesController.Streams` is a static collection. `Listen()` adds to it when a client connects and removes from it when `RequestAborted` fires. `SendToStream` snapshots it with `ToArray()` and calls `Remove` on any writer whose write throws. These can all run on different threads at the same time. The collection is probably an ordinary `List`, which is not thread-safe, so a `ToArray()` that runs during an `Add` can fail or give a torn copy, and two concurrent removes can corrupt the list. I'll lock on `Streams` around every touch of it: the snapshot, the add, and both removes.

I could switch to a concurrent collection instead, but the type is declared elsewhere, and a plain lock keeps the fix inside this file. The lock must not be held across the awaited write. Because of that, I take the snapshot under the lock, release it, and iterate the copy, locking again only for each removal. Removing a writer that is already gone is harmless.

A test should run many Listen registrations and disconnections alongside repeated `SendToStream` calls, some with writers that throw. It should check that no exception escapes and that the list ends up empty.